The export macro code uses meaningless or misleading local names. Examples are `a` for the accumulated link HTML in `AddChildren`, `ink` for a sitemap list item, and `_img`/`_alt` for locals in the HTML exporter. These make the export code hard to read. Clearer names are wanted, with the generated HTML left exactly as it is.

In `AddChildren`, a string called `a` builds up one anchor for each second-level child of `firstLevelNode` that gets past the block enclosing the append inside the loop. Each anchor gets `class="active"` when the condition is met, and `a` is returned. The name is easy to confuse with the anchor tag it holds and says nothing about what accumulates. Renaming it `links` fixes that. Nothing about the output changes: the href built from `GetGoBack(node)` and the export dir names, the `cls` attribute, the label and the `System.Environment.NewLine` separator all stay the same.

I am doing the same tidy-up in the other export files. The sitemap's `ink` becomes `item`, and the exporter's underscore-prefixed locals become `imgTag`, `altPattern` and `titlePattern`. That keeps leading underscores for fields like `_exportPath`. This is a pure rename, so the only risk is a missed reference, and the compiler catches that. A test would export a small tree and check that the child-link HTML is unchanged byte for byte, including which link is marked active.